The UI test helpers are scattered and duplicated. OptionsTests reaches into WallpaperTests just to open the options dialog on a tab and click a button. It also wraps the shared control lookup in its own thin helper. xdotool is started in three separate ways: in the shared UI module's input routine, in its window-visibility check, and in a private process runner in LicenceTests. I want these helpers in one shared place, so every test class uses the same behaviour and the test classes stop depending on each other.

Today Xdo starts xdotool without redirecting anything and waits. Shown redirects standard output, reads it to the end, waits, and checks whether the exit code is 0. LicenceTests has a private Run that does the same redirect-read-wait dance and returns the output, which its callers ignore. I'll fold these into one Friend function, XdoTool, that redirects output, drains it, waits, and returns the exit code. Draining before WaitForExit keeps a full pipe from stalling xdotool. Xdo and Shown then become thin callers. LicenceTests' two calls switch to it, and its Run goes away. One side effect: Xdo's xdotool output is now captured and dropped rather than passed through to the test run. That seems fine, since nothing reads it.

The options helpers move too. Options and Press, currently Friend Shared on WallpaperTests, become Friend members of Ui. Inside the module, Forms.frmOption is the same instance the tests reached as Ui.Forms.frmOption, so opening, tab selection and the Pump waits stay the same. Press keeps PerformClick through Control(Of Button), so Private buttons still work. WallpaperTests and OptionsTests have to switch to Ui.Options and Ui.Press. OptionsTests' Ctl wrapper only forwarded to Ui.Control, so it should go as well.

No new test is needed. The existing wallpaper, options and licence tests should pass unchanged against the shared helpers. If anything still calls WallpaperTests.Options or Press, the build will flag it.